The console toolbox installers should tell the user the same things the TbxForm dialog does: the IDE name, a warning that a Help System Update may take a minute, and that DTE is loading. They should also pick assemblies the same way: everything when no assembly is named, otherwise just that one. The shared code also needs to build against the current EnvDTE interop.

Today the shared code gets the Windows collection from the DTE in a try block. If that fails, it casts to DTEClass and reads dteClass.Windows directly. That member access is probably not resolvable against the interop assembly we now build with, and two other files use the same fallback. My fix is to cast the DTEClass back to the DTE interface before reading Windows, in all three places. That keeps the fallback path and only changes how the member is reached. One of those files also needs its Thread.Sleep call fully qualified.

The console programs should not each copy the dialog's wording or its rule for choosing assemblies. So I am adding a small static ShowInfo(ide) that writes the caption line, the Help System Update notice and "Loading DTE...". I am also adding a one-argument GetAssemblyPaths. An empty string means the existing ("All", true) call, and any other name means (assembly, false). A test should run each built console program from bin/ under Mono with a fixture registry. It should check that the three lines print in order, and that an empty argument covers every registered product while a named one covers only that assembly.